When a status value change damages a combatant, no damage animation plays on the target, even when the damage type defines one. Damage should trigger the damage type's damage animation on the target, but only where the damaged status value is set up to animate damage, so hits read visually in combat.

Right now ChangeValue works out the change and applies it through AddValue on target.Status[this.statusID]. It uses a negative amount for subtracting changes, and death is left to the status change that follows. Nothing in this path plays an animation, so a damage type's damage animation never runs for a status value change. The right place to trigger it is here, after the value has been applied. Here we know the direction (IsSub), the amount, and the damage type.

I'll play damageType.damageAnimationTypeID through target.Animations only under these conditions. The change must be subtracting and greater than zero, so zero damage doesn't animate. damageType must be non-null with useDamage set, and the status value's Setting.animateDamage must be true. That keeps healing and unconfigured values silent. Tests should cover three cases: a positive subtracting change with all flags set plays the animation; zero change, an additive change, a null damage type, or useDamage off each play nothing; and animateDamage off on the status setting suppresses it. The summary comment should also mention the animation.